The drag and physics tests are tied to implementation details rather than to what a player experiences. They check a collider's enabled flag, a rigidbody's mass during a drag, and a drop-handler interface declared inside the test itself. Several other tests launch the whole game as a separate program just to read its output. These tests break whenever internals are reworked and are slow to run. The suite should keep covering dragging, bounds and hole/wall hits, but judge them only by results visible in the game, and run entirely in-process.

Today `DraggedObjectKeepsItsGripStaysInBoundsAndDropsOnTheHandlerUnderIt` does two jobs. It defines a `DropTarget` implementing `IDropObjectHandler` and asserts that `pointerDrag` lands on it. It also checks that the piece keeps its grip offset and is clamped by `Bounds`. The drop half is the part tied to an event-system interface and needs the `UnityEngine.EventSystems` import. I narrow the test to grip and bounds. The first drag still ends with the piece at (150, 0), because I drag to the piece's own point offset by 260 instead of onto the target. The second drag still clamps to (50, 100), and `touchable` is still checked. Whatever replaces drop delivery should probably get its own test, not stay bundled here.

For the hole and wall test, the current assertions read `Collider2D.enabled` directly: false on the hole after a ball hit, true on the wall. That describes how the code reaches the behaviour, not the behaviour. What matters is that a hole counts a ball only once and a wall counts every collision. I send the ball's trigger to the hole twice and expect `hits` to stay at 1. I collide the ball with the wall twice and expect `hits` to reach 3. The stone-is-ignored check before that stays as it is. This holds however the hole ends up ignoring repeat entries.

The same reasoning covers other files. In the puzzle test, the drag that checks masses of 20 and 1 is an internal detail; the finish-trigger checks that follow are the real outcome. The tests that call `GameFixture.RunProgram` in menu, start and component tests are end-to-end scripts that parse text output. They are slow and brittle. I drop them, along with the `System.IO` imports that only they used. Whether the sound preference, the level-two unlock and the key-opens-door flow keep some in-process coverage still needs a look. The remaining in-process assertions in the menu test already cover the sound toggle.

The risk is losing coverage, not behaviour. Each trimmed test should still fail if grip, clamping, the single-count hole or the repeating wall breaks.